Several scripts don't compile against the shared game-system class. Doll scripts use a doll action state whose value is 110, which the status enumeration lacks. Boss code wants typed identifiers for Nitori and Kisume, with the numbers 4 and 6. Some callers run doll/player target selection with only a target reference and a transform, without passing a player object. The project should build again with these values and call forms available, and existing callers should behave exactly as before.

Today DOLLACTIONSTATUS stops at QUAKE = 14, there is no boss enumeration, and TargetSelect(ref GameObject target, Transform transform2, GameObject player) needs all three arguments. The code that expects the 110 state, the boss identifiers and the two-argument call therefore can't resolve them. I'll add the state with an explicit value of 110 so that any stored or cast integer still maps correctly. Its name, D110, only encodes the number and is unclear beyond that. I'll also add a small BOSS enum with NITORI = 4 and KISUME = 6, keeping those exact numbers because other code probably compares or casts them as plain integers.

For TargetSelect I'll give player a default of null rather than write a two-argument overload. An overload would either duplicate the selection loop over dollExistArray or forward to the three-argument form with null anyway. The default keeps one body, and existing three-argument callers compile unchanged. The catch is that a null player now reaches the body. I still need to check every place in TargetSelect that touches player, such as a fallback when no doll qualifies, and guard it so a two-argument call can't throw.

The values are not contiguous. DOLLACTIONSTATUS jumps from 14 to 110, and BOSS skips everything but 4 and 6. Anything that indexes an array by status, iterates Enum values, or assumes a dense range needs a look. A test should check that the integer casts of the new members are 110, 4 and 6, and that the earlier members keep their values. It should also call TargetSelect with two arguments, both with an empty dollExistArray and a populated one, and confirm it returns without exceptions and leaves target sensible.